The window attributes across the controls describe style in many inconsistent ways, with different names for the same resize, topmost and maximize flags. The personal warehouse window should declare its frame and topmost behaviour the same way as the other windows, so the declarations stay uniform and readable.

PersonalWarehouseWindow today sets its Window attribute Style to Style.StyleResizeable combined with Style.StyleTopmark. It also has a using for LorreZo.Util, which is probably only there for those names. Other windows use CENTER/TOPMOST/RESIZABLE, WS_SIZEBOX/WS_TOPMOST, or WINDOW_* names for the same ideas. I am settling on Win32-style names. A resizable frame becomes Style.WS_THICKFRAME. Topmost is an extended style, not a regular one, so it moves into a separate ExStyle property as ExStyle.WS_EX_TOPMOST. I am not folding it into Style, because that would keep mixing the two kinds of flags.

With the old names gone, the LorreZo.Util using is no longer needed, so I drop it. Width, Height, View and Title stay the same. I still need to check that the attribute's handling of ExStyle really applies WS_EX_TOPMOST when the window is created. A test should check that the warehouse window opens resizable and stays on top as before.